The service classes are each split across several files, and the pieces do not combine cleanly. ThirdpartyService repeats its WCF ServiceBehavior attribute, and some files carry using directives for namespaces that no longer resolve or are unused. The project should compile with every service class declared once as one clean partial class.

In this file, ThirdpartyService is already declared partial, and it carries a ServiceBehavior attribute with IncludeExceptionDetailInFaults, ConcurrencyMode.Multiple and UseSynchronizationContext = false. Another file declares the same class with the identical attribute but without the partial keyword. Once both are partial, the attribute appears twice on one type. That is probably a duplicate-attribute error, since ServiceBehaviorAttribute likely does not allow multiple use. I'm dropping it from this part rather than fighting over which file keeps it. It probably belongs in exactly one place, and I still need to confirm where it ends up, because losing it entirely would quietly change the service's concurrency behaviour.

I'm also pruning usings that probably dangle or are unused here: the WeiWang Base and Request namespaces, and BusinessDataAccessFacade. The same cleanup applies to HotelService and the UserService parts. The build has to succeed, and a check should confirm the hosted service still runs with ConcurrencyMode.Multiple and exception details in faults.